The parameter of SetupSuspectFlags is named clearTask, but it really means "give the suspect their normal abilities back". That makes call sites and the body hard to read. It should get a name that says what passing true does, and behaviour must not change.

SetupSuspectFlags takes one bool, clearTask. When it is false, the method sets the suspect to unarmed and sets BlockPermanentEvents. In both cases it passes the same bool straight into SetCanSwitchWeapon, CanPlayGestureAnimations, CanPlayAmbientAnimations and SetCanEvasiveDive. So true means the suspect may switch weapons, gesture, play ambient animations and dive again. That is a restore of normal behaviour, not a clearing of a task. The name clearTask reads as if it concerns ped tasks. I'll rename it to restore, which matches what the value does.

This is a pure rename inside a private method. The logic, the branch on the negated flag, and the order of calls all stay the same. It fits the other naming cleanups happening alongside it. Callers pass the bool positionally, so they probably need no edit, but I'll check for any named-argument use of clearTask. No new test is needed beyond confirming that restrain and release still behave the same.